The spec-management code does not build. Some call sites no longer match the signatures of the helpers they call, and some code refers to names that its imports do not resolve. The weight-profile bin lookup needs to compile again without changing which bin a weight falls into.

In this upgrade routine, the loop over `weightProfile.SelectionIds` calls `VehicleGearing.GearingCalculator.GetMinMax` with `out` arguments for `minValue` and `maxValue`. The calculator apparently takes those by `ref`, so the call no longer compiles. The file also refers to members under the `VehicleGearing.HP` namespace. The `using` for `VehicleGearing` does not bring that nested namespace name into scope, so the cleanest fix is probably an explicit `HP` alias rather than fully qualifying every use. One sibling file is getting the same alias.

Switching to `ref` means both variables must be definitely assigned before the loop. I need to confirm they are initialised where they are declared. Otherwise the compiler rejects them, or stale values from one iteration could leak into the next if `GetMinMax` does not always write them. The bin test stays as it is: both bounds are exclusive, so a weight exactly on an edge still matches no bin. A test should pin down that a weight inside a range picks the same bin as before, and that an edge value matches none.